The dependency property getters in this control wrap the GetValue call in an extra, unneeded pair of parentheses before casting, e.g. (float)(GetValue(NumProperty)). This is noise that linters flag and readers stumble over. Simplify these casts so the getters read cleanly, with no behaviour change.

Each CLR wrapper getter here, for Num, Unit, MaxNum, MinNum, Size and format, returns GetValue on its dependency property cast to float or string. The argument is wrapped in redundant parentheses. A method invocation binds tighter than a cast, so (float)GetValue(X) parses exactly like (float)(GetValue(X)). Dropping the parentheses changes nothing at runtime: the same unboxing or reference conversion happens, and it throws the same way if the stored value has an unexpected type.

I'm only touching the getters. The setters and the property registrations stay as they are, and nothing else needs to change with it. I'll keep the explicit casts rather than switch to as-casts or pattern matching, since those would change how a wrong-typed value fails. I'm also not renaming the lowercase formatProperty, to keep this purely cosmetic. No new test is needed. Existing behaviour, reading back what was set through each property, should simply still pass.